ChatController's local variable names are misleading and make the chat handling hard to follow. In onPublicMessage, the Room taken from the event is called "sender", even though the sending user is a separate variable. The value read from the payload, which is an index into the emoji, emoji-move or chat-text lists, is called "des". Other locals use clipped names such as emojiO, emojiM and playerCon. Please give these locals names that say what they hold, so the public-message and send paths read clearly. Behaviour must not change, and the message format must stay the same.

Right now onPublicMessage pulls three things out of evt.Params: the room, the message string and the sending user. The room goes into a local called "sender". That clashes with "user", which holds what evt.Params["sender"] returns. Anyone reading the handler could reasonably assume "sender" is the person who sent the message. The dataObject's "value" field is read into "des", and this integer is then used as an index in all three branches. For type 0 it picks from listEmojiPrefab. For the chat-text branch it picks from ChatConstantData.listContentChat. For the moving-emoji branch it picks from listEmojiMoveOrefab. What "des" stands for is unclear. Even the comment "value = des = index emoji" has to explain that it is an index.

The fix is to rename locals only. The room becomes "room", and "des" becomes "index", which matches the variable the send path already uses when it looks up ChatConstantData.listContentChat[index]. The instantiated emoji becomes "emoji" instead of "emojiO". The EmojiMoveController reference becomes "emojiMover" in both places it appears: inside onPublicMessage, and in the later local send path that moves an emoji toward sendtoId. "playerCon" in the chat-send path becomes "playerController", which is already the name used in the receive branch. I'll update the comment so it just says the value is the emoji index.

I'm not touching field names, even though listEmojiMoveOrefab is plainly a typo for "prefab". Fields like that are serialized and probably assigned in the Unity inspector, and renaming one without a FormerlySerializedAs attribute could lose scene references. That is a separate and riskier change. For the same reason I'm leaving the payload keys "type", "value" and "sendto" exactly as they are, because other clients depend on that wire format. The existing comment notes that sender and receiver have to hold the same listContentChat in the same order, and nothing here affects that.

I need to check for scope collisions. "index" is declared inside the if-block that handles dataObject in onPublicMessage. I need to confirm no other "index" is already in scope in that method. The parameters are just evt, so it looks fine, but the compiler will confirm it. "room" is assigned and never read, both before and after the change. That stays as it is, because dropping it would be a behavioural tidy-up beyond a rename. "emoji" has to not shadow any field called emoji, and it's worth a quick check for that. In the send path, "playerController" sits next to the existing "player" local, which is fine as long as no field of that name exists. If one does, the local would shadow it, and I'd rather catch that now.

Every comparison stays the same: the bounds checks are index >= 0 and index < Count against the same lists. The ContainsKey checks on mapUserPosition for user.Id and sendto are unchanged. So is the double-scale spawn, and so is setting z to 0 on posStart and posTarget.

Nothing outside this class should need to change, since none of these names can be seen from other code. Testing is mostly a matter of compiling and regression-checking by hand. Receive a type-0 emoji, a chat-text index and a moving emoji between two seated users. Confirm each one appears at the same avatar positions as before, and that out-of-range indexes are still ignored silently. Also send a chat line locally and confirm viewChatMsg still shows it.